The compare-export method in the compare view model collects the lines of the export file in a local variable named only `list`. The name says nothing about what the collection holds. This makes the export routine harder to read, because the header rows, the column header and the later hand-off to the file writer all work on this unnamed buffer. The variable should get a descriptive name so the export code reads clearly. Behaviour and output must stay exactly the same.

The export method builds a `List<string>` called `list`. It adds a timestamp, a "Drive 1:" line and a "Drive 2:" line with address and model, the "Parameter compare" title, and the mirrored column header built from Number, Name, Value and Unit. It then passes the list to `CompareFileWriter.WriteToFile` along with the filename and the visible parameters, which are ordered by `GroupIndex` and then `Index`. The only problem is readability: `list` names the type, not the role. The collection is really the set of preamble lines for the export file. I'll rename it `exportLines`. That matches how the writer uses it and sits well next to the existing `param`, `writer` and `drive_1`/`drive_2` locals. A broader cleanup, such as the snake_case locals, is tempting, but I'm keeping this a pure rename so it is easy to review.

This is a local variable, so nothing outside the method depends on the name. Every use of it has to change together: the declaration, the four preamble adds, the column-header add, and the `WriteToFile` argument. Any use I miss would fail to compile. The order and content of the added strings stay exactly as they are, so the file output is unchanged. If a test exists, it should check that an export still produces the same header lines in the same order, followed by the parameter rows. No new test logic is needed.